The transformers carry redundant explicit casts, such as null arguments cast to nullable types and nodes cast to interfaces or base types they already implement. This clutter makes call sites hard to read. The casts should go, with overload resolution and output behaviour left exactly as they are.

In the record-type transformer, the call to CommentUtils.CopyNodeComments passes its last argument as `(CommentPos?)null`. The other transformers have the same habit: nulls cast to nullable types before being handed to Sql builders, nodes cast to ICompound before EwiProcessor.AddEwiDecoration, and the context cast to ReplaceContext before reaching CurrentItem. These casts add nothing the compiler can't infer, and they obscure which arguments actually matter.

Here I'm passing a bare `null`. The generic type argument stays explicit, so the call should still pick the same overload. The one risk is that a bare null becomes ambiguous or binds to a different overload if another CopyNodeComments variant takes a reference type in that position, so I still need to check the overload set. A build is the main test. Beyond that, the comment placement in the generated record class output should stay byte-identical.